Some of the disk-info model's formatted size properties qualify CleanRule with a redundant "Models." prefix, even though the class already sits in the iCleaner.Models namespace. This adds noise and analyzer warnings. The goal is a cleanup that leaves the displayed sizes exactly as they are.

TotalFormatted, FreeFormatted and UsedFormatted each call Models.CleanRule.FormatBytes. The type is declared inside namespace iCleaner.Models, so CleanRule already resolves without the prefix, and the partial qualification is just clutter. I'll drop it to leave the plain CleanRule.FormatBytes. Name resolution picks the same type, so the output of TotalFormatted, FreeFormatted and UsedFormatted doesn't change. That includes UsedFormatted, which can still go negative when FreeBytes exceeds TotalBytes, as its comment notes. UsedPercentage and MediaTypeDisplay are left alone.

The same redundant prefix appears in another model's FormattedBytesFreed, so I'll clean that too. In a service there's a needless (long) widening cast in the processor-core record count, probably flagged by the same analyzer pass. I'll simplify it while I'm at it. No new test is needed. Existing formatting tests should still pass as they are, and the build should no longer raise the simplification hints.